The COM interop attributes on the licence classes give their options as bare short casts, such as ClassInterface((short) 0) and TypeLibType((short) 2). A reader can't tell what these mean without a reference table. They should use the named .NET enum values instead, so the declarations read clearly. Behaviour and the COM contract must stay exactly the same.

GARTENIALicenceClass and LicenceDistributerClass carry ClassInterface((short) 0), and LicenceDistributerClass also has TypeLibType((short) 2). These values are numerically correct but opaque. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2, so swapping in the enum overloads produces the same metadata and only improves readability. I'm doing the sibling interop interfaces in the same pass so the style is consistent: 4160 becomes FDispatchable | FDual, 4224 becomes FDispatchable | FNonExtensible, and InterfaceType 2 becomes InterfaceIsIDispatch.

I'm deliberately leaving the GUIDs, DispIds and the ComSourceInterfaces string untouched. The comments warn that the event interface's full type name must not change and that its DispIds must match the server. I'm not renaming or reorganising anything, only substituting equivalent constants. Each enum value needs checking against its number so nothing shifts. A useful check is to compare the attributes read by reflection before and after, and to confirm event hookup and creation of the licence class still work.